Several sprite getters in this DB class store the result of `Resources.Load<Sprite>` in a local variable and then immediately return that variable. The noise hides what the methods do. Each getter should return the load result directly, with the same behaviour, so the accessors read cleanly and match each other.

The flag sprite getter, `GetCharacterPortrait` and `GetCharacterPortraitFull` each build a Resources path. The flag path comes from the directory of `TSResources.Countries.country_1.Path` plus "/country_" and the country. The portrait paths come from `CharacterPartCustomizer`. Each method then assigns `Resources.Load<Sprite>(path)` to a `sprite` local and returns it on the next line. That local adds nothing. It is not logged, null-checked or reused. So I return the load call directly. I keep the path construction exactly as it is, including the separate `path` variable, because it makes a long expression readable. A missing asset still yields null from `Resources.Load`, as before.

The same temp-then-return pattern shows up in other DAO getters for materials, foods, mood faces, cards and a few float calculations. I clean those up in the same pass so the classes stay consistent. This is a pure refactor with no semantic change. A test only needs to confirm that a known id still returns the same sprite and that an unknown id still returns null, or still throws for `GetMaterialSprite(int)`.